Null parameter values are rendered wrongly in the two string-formatting routines: the placeholder gets assigned to the value and then runs through the type switch, which also replaces the stored null. Separately, DateTime values in "dd.MM.yyyy HH:mm:ss" form should be read reliably, not depend on general parsing.

In both formatting routines, a null or DBNull Value is currently overwritten with the string "NULL" or "[NULL]". Execution then falls into the switch on Value, so the placeholder is handled as an ordinary string. That probably means it gets quoted or escaped like real text instead of appearing as a bare NULL. The parameter's Value is also permanently mutated, so later reads see a string rather than null. Returning the placeholder right away fixes both problems and leaves Value untouched.

In the setter path for DbType.DateTime, DateTime.Parse alone depends on whatever formats the current culture accepts. I want to try the explicit "dd.MM.yyyy HH:mm:ss" pattern first, which needs the System.Globalization import. I keep DateTime.Parse as the fallback so other formats still work. Tests should check that a null value yields exactly the placeholder and stays null afterward, and that a German-style timestamp parses to the right day and month.